The global holding the drive's name is misspelled as `nome_converitore`, and that typo shows up wherever the name is read, including the print header for the drive parameters. It should be spelled correctly so the code is easier to search and maintain.

In the print routine, the page header is built from `Costanti.STR_PARAMETRI_AZIONAMENTO[VarGlobali.lingua]`, then `VarGlobali.nome_converitore`, then `Costanti.STR_STAMPA_PAGINA[VarGlobali.lingua]` and the page number. The printed output is correct. Only the identifier has a typo. I am renaming the field in `VarGlobali` to `nome_convertitore`, which fixes it at the source. A C# rename of a public static field breaks the build at every reference until each one is updated. So I also have to fix the XML loader that assigns the field from `Costanti.XML_TIPO`, the places that copy it into `lbl_drive.Text`, and the info panel's `aggiorna()`. I need to grep the rest of the project for any remaining uses.

This is pure renaming, so the printed header text, font and layout stay the same. The best check is that the project compiles. After that, a print preview should show the drive name loaded from the configuration, followed by the page label, exactly as before.